For lists with more than 1000 items, exact-text search can return the wrong item. When texts repeat (ignoring case), it returns the last match instead of the first, as ordinary exact search does. When items are replaced without the count changing, it can return an outdated position. Lookups should match normal exact-search results.

Right now `IndexItems` fills `mIndexes`, a case-insensitive hashtable, by assigning each item's text to its index. When texts repeat, the later index overwrites the earlier one, so a lookup finds the last duplicate rather than the first. `FindStringExact` also rebuilds the index only when `mIndexes` is null or its count differs from `Items.Count`. If items are edited or swapped while the count stays the same, the table keeps stale positions and the lookup probably returns an index whose item no longer has that text.

I'll have `IndexItems` store an index only for a key it hasn't seen yet, so the first occurrence wins. I'll also check the entry for the requested string before using it: the key must exist, the stored index must be below `Items.Count`, and that item's text must equal `s` ignoring case. If any of these fails, the index is rebuilt. This is cheaper than hooking every way the collection can change, and it is limited to the string being looked up. One cost is that a search for text that isn't in the list always triggers a rebuild. The remaining code in `FindStringExact` still needs a look to confirm how it handles `startIndex` with the first-occurrence index. Tests should cover:
- duplicates that differ only in case return the lowest index;
- replacing an item while keeping the count makes the lookup reflect the new text;
- a missing string still yields the not-found result.